On the HGM9400N, Electricity Display and Electricity Display2 show the wrong numbers. Electricity Display reads each black-box item as if its point number were a monitor word. Electricity Display2 reads the point-table numbers in Mod_Def_XY the same way. So the labels show data from unrelated words. Both pages should show each point from the monitor word the device really uses, as Frm_GenStatus already does. The tests should check the real words, not restate the same wrong mapping.

Right now Frm_Monitor1 feeds IndexArrs straight into RealTimeData. Frm_Monitor2's Timer1, RunTime and Word32 pass Def_XY values straight in as well. But those numbers are point-table entries, not monitor words. Frm_GenStatus reads point n at monitor word n - 155. The firmware version that the loop reads, word 169, is entry 324, which confirms that offset. Def_XY also numbers its entries one higher from 294 and 19 lower from 422; for example 本次运行小时 is 423 but is entry 442. So Frm_Monitor2 needs its own point-to-word conversion, and I'll keep it as a private helper that applies the two corrections. The +1 and +2 steps in RunTime and Word32 then go on the converted word, not on the point. Frm_Monitor1 only needs the plain subtraction of 155, since IndexArrs uses the table's own entry numbers.

The current tests compute the address from the same constants the forms use (Def_XY.用户累计开机次数A and IndexArrs(0)). Because the test and the form share the same mapping, they agree even while both are wrong. The tests should instead write literal words. 用户累计开机次数A is point 379, so its word is 379 - 155 - 0 = 224. Mains UAB is point 155, so it sits at word 0, which is Addr_Monitor itself. Each test should check that the label shows the value written there.